The analyzer's incoming-data queue is shared by several threads, apparently the serial port, the timer and the UI. Unguarded access could probably corrupt the queue or lose or duplicate messages during a capture. Make queue access consistent across threads so captured traffic is reliable.

Right now dataQueue is a plain System.Collections.Queue, and a plain Queue does no locking at all. As far as I can tell, the serial port's receive handler and the System.Threading.Timer callback both enqueue into it. Both run on background threads, while the UI thread dequeues. Concurrent Enqueue and Dequeue on an unsynchronized Queue can corrupt its internal array and head/tail indices. That would show up as dropped or garbled entries, or an InvalidOperationException when the queue looks non-empty but isn't.

The smallest fix is to wrap the queue with Queue.Synchronized, which locks each single call. I'd keep the field's type and every call site as they are, rather than switching to ConcurrentQueue and reworking callers. The catch is that compound patterns such as checking Count and then calling Dequeue, or enumerating the queue, are still not atomic. I need to check the drain loop and lock on SyncRoot wherever it does that. A test should have two producer threads enqueue while a consumer drains, then check that every item arrives once with no exceptions.